Several members of the `NewRoomPattern` enum now carry an `Nrp` prefix, for example `NrpSendOrder` and `NrpCloudDisco`. Code across the room module still uses the old names, so the build breaks. Every reference should use the new names so each room pattern keeps its current images, views and behaviour.

This converter switches on `NewRoomPattern` to pick an image path string for each room mode. The `SendOrder` case yields "派单模式" and the `CloudDisco` case yields "云蹦迪模式". Those two members now exist only as `NrpSendOrder` and `NrpCloudDisco`, so the cases no longer compile. Other members in the same switch keep their names: `MakeFriends`, `Recreation`, `OneChairVSN3` and `FamilyMode`. It is unclear why only some members were prefixed. Probably it avoids a name clash, but it doesn't matter here. I only swap the two case labels and keep the image strings and the order of the cases.

I won't add aliases or casts back to the old names. That would hide the rename and leave two names for the same value. Other places need the same update, each with its own renamed members. These include the visibility converter's "CloudDisco" key, the rank-scale check for BigShot, the talent-PK check for SingleLive, the blind-date genie gate, the view-model factory, and the clan `NormalClub` conditions. I still need to search the project for any remaining old names. A test should confirm that the renamed patterns still map to the same image paths as before.